Running a map with -debug does nothing useful. The interpreter only prints that the debugger is not available and then runs the map as usual. Users want -debug on a script map (.mcm) to open an interactive debugger console on stdin. From it they should be able to run, step and set breakpoints until they quit or input ends. An archive map should say it can't be debugged and run normally. Separately, the engine's console output and the script APIs' logs currently ignore the interpreter's streams and log setting, and they should follow them.

Right now the -debug branch calls startDebugger, which is a placeholder. It prints "-debug: the debugger is not available; running the map normally" and returns, and the run then goes on to open and parse the map. The debugger class JSDebug already has breakpoint and listing code, and it is getting a console loop, a command dispatcher and static console streams. The interpreter's statement execution and function calls are also getting hooks into JS.dbg. What's missing is the launch path. I'll make startDebugger return a bool and have the caller return early when it is true, so the map is not run a second time. When debugging, the map runs in its own thread under the console, and that thread reports back when it finishes.

Debugging only makes sense for source, so I check JS.run_mcm first. That flag is computed just before the debug check, which is why the order matters. An archive gets the message "-debug: only a script map (.mcm) can be debugged; running the map normally" and falls through with false. In the .mcm case I point JSDebugLog.log at a PrintWriter over JSDebug.consoleout and clear isNullLogger, so debug output reaches the user whatever LOG_LEVEL says. Then I build JSDebug(map, true), store it in JS.dbg and call console(). I keep construction inside startDebugger rather than in the caller so the -debug handling lives in one place.

The engine side has its own console (DebugPrint, XMLEntity.Print) through com.peltevik.api.Engine.out and err. In JS.main I set these to JS.stdout and JS.stderr after stderr has possibly been redirected to stdout. If stdout is null, out falls back to an autoflush writer on System.out. Likewise, setupLogs already hands one writer to util.Log and the interpreter's four logs. ApiLog, GuideLog and RegexpLog should get the same writer so a single setting controls all logging, and I'll update the comment to match. One thing I still need to check is whether those api log classes expose a plain log field with no isNullLogger counterpart.

Tests should cover several cases. Driving -debug on an .mcm through the launcher's prompt-aware conversation should show the "debug> " prompt. Commands like ls and bp with a line number should act on 1-based lines, since the bounds are becoming 1..size. The session should end on quit or at end of stdin without the map running twice. -debug on an .mzp should print the fallback message and produce normal output. Plain runs should be unchanged when JS.dbg is null.